The operation-log query code no longer builds, because its `EnumClass.…` references to the shared enum and config types do not resolve. The query text should also come out the same on every call rather than depend on earlier queries.

This file imports `GTA.ZENVOVEL.COMM.CommonClass` and writes `EnumClass.…` in its body. Those types now sit in a namespace under `CommonClass`, and a namespace using does not bring nested namespaces into scope, so the short prefix fails to resolve. Spelling out the full namespace at every use would work, but the other data-access, business and UI files use an `EnumClass` alias. I'll add the same alias here so the existing references stay unchanged and the call sites match across the project.

The paged query method builds its SQL from the `SQL_SELECT_OPERLOGALL` member. It adds a type filter unless the type is int.MaxValue, and repeats that same test when adding parameters. If that text is changed on the member itself, a later call probably starts from an already-filtered string. I'll copy the member into a same-named local at the top of the method, so the rest of the body edits only the copy and needs no changes. A test should run the query twice, once with a type filter and once with int.MaxValue, and check that the second call's SQL has no filter and that the parameters still match the SQL.